When a non-super-user opens this facility control, a message box warns them, but the control stays usable. Also, choosing "none" or a facility with no portal client leaves the previously selected client in place, so later actions can run against a stale client. The control should be unusable for non-super-users, and the client should always reflect the current selection.

InitControl checks UserModel.IsSuperUser(QSCommonEnv.mUID). If the check fails, it shows the message box and returns early. Nothing stops the user from working with the combo afterwards. I'll set this.Enabled to false on that early return. I'll also set it back to true when the check passes, because InitControl can run again, probably after a login change, and a control disabled earlier would otherwise stay disabled. Putting the guard inside the handler would need more work and still leave the UI looking active.

In Gcb_Facility_SelectedIndexChanged, both the eBsAdditions.none selection and a null result from GetFacilityClient return without touching m_Client. That keeps whatever client was chosen before. I'll set m_Client to null for "none" and assign the lookup result unconditionally, so it becomes null when a facility has no portal client. Any code that reads m_Client may now see null and should get a check for that. Tests should cover three cases: a non-super-user leaves the control disabled; a super user re-enables it; and selecting "none" or a client-less facility after a valid one leaves m_Client null.